The vehicle form has three problems. The car photo fails to show: it is read into a memory stream but never decoded properly. Saving a vehicle while an invoice is open updates the estimate's vehicle but leaves the invoice pointing at the old vehicle and details. Scanning a PA registration barcode can start extraction more than once if the scan text changes while extraction is still running. The photo should display, the open invoice should stay in sync, and each scan should extract once.

The image loader writes imgBytes into a MemoryStream and then passes that stream straight to Image.FromStream. After the Write call, the stream's position sits at the end, so the decoder starts reading at the end of the data and loading fails. I need to rewind the stream to position 0 before decoding. Rewinding is the smallest fix and keeps the intent of the existing comment, which is to decode from an in-memory copy so the file is not held open.

On save, Form_main.Estimate gets the new VehicleID and VehicleInfo, but Form_main.Invoice is never touched. That looks like the cause of an invoice ending up with the wrong vehicle. I'll copy the same two values onto the Invoice, but only when Val(Invoice.InvoiceID) > 0. The guard keeps a blank or unsaved invoice from being stamped with a vehicle. I'll reuse Estimate.VehicleInfo as the source, as the estimate assignment already does. Whether Invoice here is the same object as Form_main.Invoice still needs a look.

In the decode handler, Plate_Found is set only after Extract_PA_Registeration returns. If that call changes the TextBox text, the TextChanged handler probably runs again and passes the !Plate_Found check a second time. Setting the flag before the call closes that gap. The existing comment already says the flag is reset when extraction throws, so a failed scan can still be retried.

Tests should check that the PictureBox gets a non-null Image from a valid file, that saving with an InvoiceID above 0 updates the invoice's VehicleID, and that a registration string triggers exactly one extraction.